Several game tests capture what the game logs by swapping Engine.Output by hand, each with its own save/restore and try/finally. The copies differ: some pass lines through to the real output and some swallow them. The tests need one shared way to capture log lines for a single action that still forwards them to the output.

This test for SubmitPlayerScore stores Engine.Output, replaces it with log.Add, runs three score submissions inside a try, and restores the output in finally. While it runs, log lines go nowhere except the list. The same block is repeated in other tests: one swallows output the same way, and another forwards each line on. I am adding one helper, Logged, on the shared test base. It takes an action, collects lines while still calling the previous output (through output?.Invoke, because that may be null), restores it in finally, and returns the list.

The test then becomes a single expression and the assertion on the filtered "submit score" lines stays the same. Forwarding to the old output does not change what gets captured. In one other file, once its block is gone, the System using is probably no longer needed. The assertion already checks which submissions log: 30000 and 25000 are logged, but 35 is not.